The Start method of env_start_meta is hard to read because its local variables have meaningless names. The index that picks a skybox and its matching ambient colour is called `num`, and the fog flag read from the "env" object is called `should_not_fog2`. Anyone tracing how a level chooses its skybox, ambient light, directional light colour and fog has to work out what these stand for. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same random pick, the same sequence overrides and the same fog handling.

Start picks a random index with Random.Range over skyboxes.Length and stores it in `num`. It then branches on start_effects_type. In the random branch it uses that index directly. In the second branch it replaces the index with public_seq_array[GameManager.level_no] when level_no is at most random_after_no and also less than the array length. In the third branch it replaces it when level_no is within the array bounds and the entry is not -1. Every branch uses the same index in the same ways. It guards the skybox lookup against null, sets RenderSettings.ambientLight, and sets RenderSettings.fogColor when fog_value is use_fog. The second branch also sets dir_light.color when dir_light is not null. The value is always "which skybox slot this level uses", so `skybox_no` describes it.

The fog flag in the second branch is named `should_not_fog2`. It probably carries a suffix because another local with the same name already exists in an earlier branch. The two are declared in separate if/else blocks, so in C# each block has its own scope. Renaming it to `should_not_fog` in this branch does not clash with a sibling declaration. It also does not shadow anything, because the earlier one is not in an enclosing scope. Before settling on the name I still want to check whether the class has a field called `should_not_fog`. A local with that name would hide the field inside this block, and I would not want that to confuse anyone.

I considered going further and pulling the repeated skybox/ambient/fog code out of the three branches into a helper. The branches differ in small ways, though: only one touches dir_light, and only two consult the "env" object's array_start_pos. Merging them would risk changing behaviour, and I want this to be a naming-only pass. That matches the same tidy-up I am doing in GameManager, gentle_man_walk_run, health_bar_controller and enemy_movement1, where generic locals become names like `spawner`, `targets`, `point_no`, `fill` and `distance_wand`.

On edge cases, the renames must not alter any index expression or condition. The bounds checks on public_seq_array, the -1 sentinel, and the `<=` comparison against random_after_no all need to stay as they are. So does the fact that ambient_color is indexed with the same value as skyboxes. Nothing is exported or serialized under these names, because they are locals. The inspector fields remain untouched.

There is no behaviour to test here beyond compilation. A sanity check would load a level under each start_effects mode and confirm the same skybox, ambient colour, light colour and fog density range appear as before. With the fog flag set on the env object, the density should still settle at fog_intial_value.